The timechart's "align display ascending", "align display descending" and "hover display" commands do nothing when invoked, because their handlers are empty. Users expect these menu or toolbar actions to rearrange or switch the chart display. Wire them to the chart so they take effect.

Today ExecuteAlignDispAsc, ExecuteAlignDispDesc and ExecuteHoverDisp in the view model have empty bodies, so the bound commands fire and nothing happens. The chart logic lives in CMTimeChart.Common.ChartControl. It probably already exposes SetAlignDisp and SetHoverDisp, but I still need to confirm their signatures and what the second boolean means. I'll delegate from each handler to those static calls rather than putting layout logic in the view model. That keeps the view model thin and matches how a shared chart controller seems to be used here.

Ascending passes true as the first argument and descending passes false. Both pass false as the second flag, which I take to mean this is not some alternate or reset mode. That needs checking against SetAlignDisp. Hover needs no arguments. A test should pin down that each command calls the right ChartControl method with the expected flags. It should also check that the commands behave sensibly when no chart data is loaded.